When joining a Steam lobby fails because the entry is refused (full, banned, locked, and so on), the loading popup stays up forever, because it only closes once a game starts. A refused or failed entry should be logged and should release the loading popup.

Right now the join path calls SteamMatchmaking.JoinLobby, stores the call in m_LobbyEnter, and shows a loading popup. That popup only finishes when isGameStarted turns true. The lobby-enter handler returns early on bIOFailure, but it never looks at callback.m_EChatRoomEnterResponse. A refused entry therefore goes on as if it had succeeded, and an IO failure leaves the popup waiting with nothing that will ever start the game. I need to reject any response other than k_EChatRoomEnterResponseSuccess, log the enum value, and return.

To close the popup, I'd rather not add a separate failure flag. I'll widen the WaitUntil predicate so it also ends once m_LobbyEnter is no longer active. That covers IO failure, refusal, and any other path where the result arrives without a game starting. One edge case needs a look: on success, the call result goes inactive before StartGame runs, so the popup might close a little early during the normal join. I should confirm how StartGame gets triggered. A test should pin down that a refused response logs the error and the popup closes.